Steam from a power plant carried along a pipe never reaches a building's steam booster. Pipe items are dropped into the destination building's ordinary deposit slots, whatever the connector's panel says it should feed. Items should go only into the slots the connector is set to deliver to, including booster and fuel, so that piped steam can power boosters.

At present `ManaPipeItem.TryInterruptFromOverlay` hands an item into `transmitter.destinationBuilding` with the fixed `SlotFilter.Deposit`. That ignores the connector's own transfer toggles (`transfersIntoInput`, `transfersIntoStorage`, `transfersIntoBoost`, `transfersIntoFuel`, `transfersIntoOutput`). Steam bound for a booster probably never qualifies under the generic deposit filter. The transmitter already holds this configuration, so I'll have `PipeTransmitterStructure` turn it into a filter itself. That mirrors how the existing out-transfer check reads its toggles. It keeps the pipe item unaware of how a connector is set up.

The filter always includes `WorkerTransport` and adds each slot class only when its toggle is on. If every toggle is off, the filter is left holding only `WorkerTransport`. Whether `SlotFilter.Deposit` covered something these toggles don't still needs a look. A test should build a steam power plant and a bakery with a bought steam booster. It should join their roof connectors with a steam pipe and set the plant's connector to send, using a shared `SetToSend` helper taken out of the town test. It should then assert that wood burns, `productionModifierSteam` rises above zero and the bakery's multiplier goes up, with no errors.